In the scene-building host code, the loading screen scene gets no EventSystem of its own. If the previous scene turned its EventSystem off, UI input stops working there. Also, the character-creation UI script never gets its name input field wired up. Both screens should work when built this way.

Right now LoadingScreen() creates only the LoadingScreen object with LoadingScreenManager. UI input there depends on whatever EventSystem the previous scene left behind, and that scene may have disabled its own. So the loading screen needs its own EventSystem, created through Obj with typeof(EventSystem), which means adding the UnityEngine.EventSystems using. I'll add a comment explaining the reason so nobody strips it out as redundant. Whether two active EventSystems can coexist during the transition probably needs a look, but Unity only warns in that case.

In the create-character builder, the InputName child with its InputField is created, but nothing assigns it to the inputName field on CreateCharacterUIScript, so the script probably sees null. I'll build the child with Add<InputField> and pass the result straight into Set on the component. That avoids looking the child up again afterward. A test should check that inputName is non-null and is the InputName child's InputField, and that the loading scene has an enabled EventSystem.